The material selector view model no longer builds against the current shared libraries. The material-category-level and filter-type enums it compares against are no longer available to it, and bringing in the EvleLio extension namespace, as the neighbouring view models now do, leaves its conversion of picked items into material-required lines unresolved. The screen must behave exactly as before: the All, Selected Items and Frequently Used filters page and reload the same way, back titles read the same at every category level, and adding picks produces the same required-material lines.

Today the selector keys much of its behaviour on two enum families. SelectedIndex is compared against FSMobileAppListViewEnum values (AllMaterialFilterType, MaterialItemFilterType, SyncedMaterialFilterType). These values decide whether FrequentlyUsed is set, whether load-on-demand pages through the local selectedMaterialList or asks GetMaterialItems, and which branch ApplyFilter takes. SelectedCategory.Level is compared against FSMobileAppEnum.MaterialCategoryLevel (Trade, StockingLocation) to choose NavBackTitle and IsNavSubTitleShow. When the user confirms, each pick becomes a material-required line through a GetMaterialRequiredItem extension call on the item. The enums are no longer reachable from this file, and the extension call clashes once EvleLio.Extension is imported, probably because that namespace now brings in a method with the same shape.

I could reintroduce the enums locally. But a second copy of the same numbers drifts more easily than one documented mapping, and the values really come from elsewhere. The filter indexes are positions in the list IMaterialService.GetFilters returns: 0 All, 1 Selected Items, 2 Frequently Used Items. The levels are what the category objects carry. So I'll compare against plain integers and record what they mean where they are used. The ApplyFilter summary gets the index-to-filter list, and the initial NavBackTitle assignment gets a note that level 2 is a trade opened from the root page. That note also says the root page's own category is built without a level, so it reads 0.

The mapping has to be exact, or the screen changes quietly. SyncedMaterialFilterType becomes 2, MaterialItemFilterType becomes 1, AllMaterialFilterType becomes 0, StockingLocation becomes 2, and Trade becomes 0. I'll go through every use: both FrequentlyUsed assignments, the Selected-filter branches in the two loaders, the three ApplyFilter cases, the SelectedIndex reset inside the All case, and the search path. That path keeps index 2 if it is already set and otherwise falls back to 0, then sets ShowSelectedFilter only for 2. In the All case, the back title nesting stays as it is: level 0 gives MaterialsRequired, level 2 gives MaterialSelectorTitle, anything else gives previousCategory, and the subtitle shows only at level 0 or when there is no category. In the initial setup there is no level-0 branch. A null category gives MaterialsRequired, level 2 gives the selector title, and any other level, including 0, falls to previousCategory. I keep that asymmetry exactly as it is and don't try to reconcile it here.

For the conversion, I'll call the static helper explicitly, as Utility.GetMaterialRequiredItem(selectedMaterialList[i], lineCounter), instead of using extension syntax. That removes the ambiguity without dropping the new using. I still need to confirm that the helper builds the line the way the old extension did, since IsDirty is set afterwards and the line is appended to MaterialRequiredList.

Other view models take the same using and adjust to the current API elsewhere, for example ShowToast now receiving a duration. I need to check for any other file that still names the retired enums or the extension form of GetMaterialRequiredItem, so the project builds as a whole.

Tests should pin the mapping. Applying filter 1 should page locally through selectedMaterialList, and filter 2 should set FrequentlyUsed. Applying filter 0 should clear SearchText without a second reload. Searching from index 1 should drop back to 0, while index 2 should stay. A level-2 category should show MaterialSelectorTitle as its back title. Under the All filter, a level-0 category should show MaterialsRequired with the subtitle visible. Confirming picks should add dirty lines with the expected line numbers.